Opening a single trade's details does not give the screens enough to show. The details reply parses little beyond the platform trade number, yet the order screens expect a full order: seller and buyer names, item id, title and image, total, trade status, refund status, receiver name, address, mobile, province and city, waybill number, courier code and the buyer's note. The platform already sends these. The details view should carry the same information a row of the trade search does, with empty text fields accepted rather than rejected, so one trade can be shown completely.

This class, probably TradegetResponse since the new shared mapping reads Tid, Waresid, Title and Image from that type, declares its fields through MireVoResponseField attributes. Each attribute names the reply tag, the CLR type and its checks. Only fields declared this way get parsed. Tid is one of them, and the details path probably reads the order id as well. Whatever else the platform sends for a single trade is currently dropped.

That matters now because the screens work with FennoNex's OrderInfo. The new TradeContractJoin.ToOrderInfo has an overload for a search row (TradeInfoItem) and one for the details response. The search row already has seller, buyer, item, money, status, receiver and logistics properties. The details overload has to fill the same OrderInfo, so the response needs the same data.

I'll keep the style of the existing fields: a region, a Chinese summary and an attribute per property. I'll also follow the existing attribute arguments (false, false, "", false, false, false). Property names should mirror TradeInfoItem wherever they can (Waresid, Title, Image, Total, Rfstatus, ReceiverName through ReceiverCity, Outsid, CompanyCode, Memo), so the two mapping overloads read almost line for line.

There are a few deliberate differences. The trade state becomes TradeStatus here, while the row calls it Status. Seller and buyer become SellerName and BuyerName, read from sellername and buyername, while the row uses seller and buyer. I'm taking those tag names as what the details reply sends, and they are worth confirming against a real reply. I'm not reusing TradeInfoItem inside the response, because the response is driven by MireVoResponseField, not plain XmlElement, and the status-code plumbing lives on the MireVoResponse base.

Every new string field gets AllowNull = true. A trade that hasn't shipped has no waybill or courier code, many buyers leave no note, and some shops may not send an image. Those fields must not fail the whole parse. Total stays a decimal, and tradestatus and rfstatus stay ints, without AllowNull. That matches how GettraderfResponse declares its numbers. Still, I need to check how the parser treats an absent or empty numeric tag, since that could now turn into an error where before it was silently ignored.

The status values are documented in the summaries: trade 1 to 4 (paid, shipped, succeeded, cancelled) and refund 0 to 3 (none, applying, refused, agreed). The refund side starts at 0, while GettraderfResponse's rfstatus starts at 1 because a refund record exists only once applied. The status-to-name lookup goes through StaticFieldsFactory, so an unexpected value should just produce an empty name rather than throw.

Alongside this class, the mapping in TradeContractJoin has to read the new properties for the details overload. The refund-details response arrives as its own class, and the services using them probably need wiring, which I still need to look at. The status-code override at the bottom of this class stays as it is.

Tests should parse a sample details reply with every field present and check each property, including a decimal total with cents. Another reply should leave out or empty outsid, companycode, memo and image, and it must still parse, with those properties null or empty. I'd also test tradestatus values 1 through 4 and rfstatus 0. Finally, mapping that response through ToOrderInfo should give the same OrderInfo fields as mapping an equivalent search row.